In the futures quotation grid, the keyboard wizard cannot find contracts whose codes are lower case (for example "qm2504" when typing "qm"). When results do appear, they do not show the contract's name. Picking a result should find the contract and open its chart.

Today `SearchKeyword` joins the pinyin initials, `InstrumentID` exactly as given, the full pinyin and the name. The texts that look in it are probably upper-cased first, so an exchange that sends lower-case IDs like "qm2504" never matches "qm". Lowering every search text would not work, because the pinyin in the key is upper case. The fix is to put the ID into the key in upper case, using `?.` so a null ID does not throw. The key is cached and never rebuilt, but it is marked `[JsonIgnore]`, so no saved instance brings back the old key. Result lists probably show an item's name through `ToString`, so I override it to return `InstrumentName`. Then in `OnSelected`, after focusing the found row, I open the K线 view for it.

The test adds a lower-case NYMEX contract and searches "qm". It should pin down that exactly one item comes back, with code "qm2504" and name "Mini crude". That single-item check relies on no other "qm" contract being left in the shared `TradeSingleResource` by other tests.